The local names in the ability code are misleading. In the Whirlwind per-tick hit handler, the crit flag is called `dummyCrit` even though it is real and gets passed on to `OnDamageInflicted`. Rename such variables so readers can see what they hold, without changing any behaviour.

In `OnEnemyHit`, the Whirlwind ability calls `CalculateDamage` with the level damage divided by `_tickIntervalCoefficient`. That call fills a bool through an out parameter, and the bool is handed to `_owner.OnDamageInflicted` along with the damage whenever `WillTakeDamage` accepts the hit. Because it is named `dummyCrit`, it looks like a throwaway value. That is misleading, since it carries whether this hit actually crit. Renaming it to `wasCrit` says what it is.

This is a pure rename: the initial false value, the division and the call order all stay as they are. The same kind of cleanup applies elsewhere in the abilities, such as the energy amount in Clarity and the fuzzy energy value in Icicles. Other abilities probably still need a look. No test should change, but existing damage and crit handling should still pass unchanged.